The bank-detail pages keep the user's picked bank, city and branch in public fields named b, c and bb. One Mediclaim registration page keeps its picked jamat in another field named b. Nothing in those names says what they hold or that they carry state from one picker to the next. That makes the handlers that build the lookup paths hard to read and easy to break. I'd like these fields, and the locals that feed them, to have descriptive names used the same way on every page, with no change in behaviour.

Today the bank page in the MERIT area works as a chain of three async selection handlers. The bank handler casts e.SelectedItem to BankName1, puts BankName into b and sets it to "XYZ" if it is null. Otherwise it writes b into BankSearch.Text. It then requests GetBankCityName/ followed by b. The city handler stores the City in c and requests GetBranchName/ with b and c. Only after that request does it check c for null. The branch handler stores Branch in bb, substitutes "XYZ" if it is null, and requests GetIfsc/ with b, c and bb. The fields are what link one step to the next, and their names hide that. Someone reading the IFSC request has to work back to find that b is the bank.

The fix is a plain rename that keeps every type and access level: selectedBankName, selectedCityName and selectedBranchName. I also want the cast locals to match one scheme. bankname becomes selectedBank. This page already uses selectedBankCity and selectedBranch, and another page uses pickedBank, pickedCity and pickedBranch, which also become selectedBank, selectedBankCity and selectedBranch. Having both bankname and selectedBankName on the same page would invite confusion. I considered dropping the fields for locals, or passing values along explicitly. I'm not doing that, because the handlers really do depend on state left by earlier selections, and the goal here is readability with the same behaviour.

This page already has fields called cityName, state and dist. I need to make sure the new selectedCityName cannot be mistaken for or collide with cityName, which probably holds the address city rather than the bank city. The names differ, so the compiler won't confuse them, but a reader could.

Because the fields are public, other code might read b, c or bb directly. That could be other pages, XAML, or code-behind that fills in a form from the chosen bank. I still need to search the project for outside references before renaming. The same field pattern appears on the bank page in the Velbeno namespace, where b, c and bb share one declaration with the entered names, and on PersonalMed in Mediclaim. Both get the same names. PersonalMed has comments that mention b and c, describing the "XYZ" placeholder and the order of the null check after the branch request. Those comments need rewording so they point at the new names. RegisterMed has a lone b for the jamat name, which becomes selectedJamatName, and its local details becomes selectedJamat. Further pages with the same pattern probably need the same treatment.

Behaviour must not move. I'll keep the request path format, the "XYZ" substitution, the place of each null check, and the writes to BankSearch, BankCitySearch, BranchSearch and IFSCCODE exactly as they are. I'll also leave the order of statements in each handler alone. Whatever quirks the current order has are outside a rename, and changing them would mix two kinds of change.

A test should drive the selection sequence: bank, then city, then branch. It should assert that the three request paths are byte-for-byte the same as before for a given set of names. It should also cover a null bank name and a null branch name, checking that "XYZ" is sent in the paths that follow them. Finally it should check that each search bar gets the picked text. A full build across the project will catch any remaining references to the old names.